Assigning a new owner to a map zone while a previous ownership fade is still running leaves several change coroutines racing each other. The zone can end up with the wrong owner or a half-faded sprite. Rapid ownership changes should settle cleanly on the last value assigned, at full colour.

Right now the owner setter calls StartCoroutine(ChangeOwner(value)) on every assignment and keeps no handle to it. Because _owner changes only after the fade-out finishes, a second assignment made during a fade starts a second coroutine that still sees the old _owner. Both then fade and write in their own order, and the last one to finish wins, not the last one assigned. I want to keep the coroutine in a field and stop the running one before starting the next, so only the latest request ever runs. I prefer this to a busy flag that ignores new requests, because the newest assignment should win.

Stopping mid-fade creates a new edge case. If the zone is reassigned back to its current owner while fading out, ChangeOwner sees nO == _owner and exits early. That would leave the sprite partly transparent. So in that early-exit case I set zoneRenderer.color to white, but only when the owner isn't None. A test should assign A, then B mid-fade, then A again, and check that the final owner is A and the colour is white.